When an offer's price lists are re-posted, each row's old and new list is matched by the `Brand` stored on the offer-list record. That field may not agree with the brand of the price list actually attached. The match should follow the attached list's brand so rows are repriced against the right list.

Right now, when I update the header, `ListinoOld` and `ListinoNew` come from the first offer list whose `l.Brand.Id` equals the row article's brand. That `Brand` is separate data on `ListinoOfferta`, and nothing here ties it to the `Listino` or `ListinoCosto` it carries. If the two disagree, a row can be matched to the wrong list, or to none. The code that follows either fetches a new price or keeps the current one based on that match, so a wrong match means a wrong price. I'll take the brand from the list itself: `(l.Listino ?? l.ListinoCosto).RifIdBrand.Id`, preferring the sales list and falling back to the cost list. This is the same preference `HasListinoArticolo` uses.

Edge cases: an entry with neither list attached, or a list with no `RifIdBrand`, will now dereference null inside the predicate. I should check whether that can happen. It is also unclear how `RifIdBrand` is loaded for the posted `Listini`; if it isn't populated, the match fails. `BrandsApplicabili` also covers sub-brands, but I'm keeping the exact-brand match here. A test should post a list whose `Brand` differs from its `Listino.RifIdBrand`, and a cost-only list, and check which price each row ends up with.